A BeakyBorder with no child crashes during layout with a null reference when it is measured or arranged. An empty border should lay out as zero-sized content plus its corner compensation and padding, like any other Border without content, and not take down the UI.

Right now MeasureOverride calls Child.Measure(constraint) and reads Child.DesiredSize without checking for null. So an empty BeakyBorder throws as soon as layout runs, and the existing comment even says it does. ArrangeOverride has the same problem when it calls Child.Arrange with Child.DesiredSize. The rounding compensation comes only from CornerRadius.BottomLeft, and it and the padding should still size the border when there is no child.

I'll use null-conditional calls. With no child, childSize falls back to default(Size), which is zero by zero, so the result is just 2 × roundingCompensation plus padding on each axis. Arrange is simply skipped, and finalSize is still returned. I'll also rewrite the comment so it stops describing the throw. A test should measure and arrange an empty border with a bottom-left radius and some padding, check that it doesn't throw, and check that DesiredSize equals the compensation plus padding.